When the constructor of PowerPointLinkedItemSelection fails part-way, the error is logged and the selection is left with no type information. Members such as DescriptiveName, LinkedItemType and Highlight then throw or log again instead of behaving sensibly. A selection that failed to initialise should report itself as invalid, with the usual invalid-link description.

The constructor runs all of its setup steps inside one try block. The catch only calls OfficeLogger.Error, so any failure leaves every later field at its default value, and _typeInfo stays null. The comments say that DescriptiveName, LinkedItemType and Highlight read _typeInfo, so they later throw or log on a broken selection. I want the catch to give _typeInfo a LinkedItemTypeInfo built from LinkedItemCategory.Invalid and Properties.Resources.LinkedInvalid. Then those members see an ordinary invalid category instead of null. This keeps the handling in one place. The other option, adding null checks to every reader, would spread it across the class.

The other fields, except _linkedItem, which the try block assigns first, still keep their defaults, so the field summary and the constructor comment need to say that the type info is the one exception. It is probably worth checking that the readers do not touch other fields that may also be null when the category is Invalid. A test should make a step of the constructor throw, then assert that LinkedItemType reports Invalid and that DescriptiveName returns the LinkedInvalid text without throwing.